Some supplier annual purchasing plan requests fail with NotSupportedException because the service's enum converters lag behind the enums themselves. An APP period of Quarter, Semester or Year cannot pass between the data-contract and entity layers in either direction. The search-by-APP ordering options for last-modify date, Czech name and publishing date, each ascending and descending, also cannot be converted. Every value that exists on both sides should convert to its same-named counterpart in both directions, whether it arrives as a plain value or a nullable one. That way clients can use these periods and sort orders without the call blowing up.

The converters in this file are switch statements that map each member of a data-contract enum to the entity enum of the same name, and the reverse. Any member without a case falls to the default branch, which throws NotSupportedException. For APPPeriodEnum, the last handled member before the default is Quarterly. For SupplierAnnualPurchasingPlanSearchByAPPOrderParam, NameASC is the last handled member in every method. So a caller passing Quarter, Semester or Year as a period, or asking to sort by APPLastModifyDate, Name_CZ or PublishingDate in either direction, hits the throw even though both enums define those members.

The cause is simply that the enums gained members and the hand-written mappings were not updated. APPPeriodEnum has four switch blocks here, and the order-param enum has three. From their placement, two appear to be the data-contract-to-entity direction and the rest the entity-to-data-contract direction. Within each pair, the more deeply indented block is probably the nullable overload's inner switch. All of them need the same new cases. If I fix only one direction, a value can go in but not come back out, and that is easy to miss.

I could replace the switches with a name-based Enum.Parse or a cast on the underlying integer, and the code does tempt that, since every case is a same-name mapping. I am not doing it. A cast silently depends on both enums sharing numeric values, which nothing here guarantees. A parse turns a compile-visible mapping into a runtime string lookup. Keeping the explicit cases preserves the existing failure mode: an unmapped or undefined value still reaches default and throws NotSupportedException rather than mapping to something wrong. That matches the behaviour the related converters in other files describe. So I add one case per missing member in the same style.

I am not changing the default throw, and I am not changing how nulls are handled in the nullable overloads. Whatever those wrappers do today with a null input, they keep doing. I also need to check that every member I reference actually exists on both sides. Quarter, Semester and Year must exist on both APPPeriodEnumDataContract and APPPeriodEnumEnum. The six new order values must exist on both SupplierAnnualPurchasingPlanSearchByAPPOrderParam enums. If any is missing on one side, this will not compile, which is the signal I want. Quarterly and Quarter being distinct members is odd, but I map them as they are and do not merge them.

This fits a broader sweep. Converters elsewhere are gaining the same kinds of values. In the App area that covers the if-chain converter for this same order-param enum and the NA search order param. Beyond it, publicity-amendment and operation-type converters gain the same treatment. Each of those is a separate mapping, so this file's fix does not cover them. I also should look for any other place that switches over APPPeriodEnum or this order-param enum, such as query builders that turn the sort enum into an ORDER BY. Those probably need matching branches, or the new sort values will convert fine and then fail or be ignored further down.

Tests should round-trip every member of both enums, data contract to entity and back, through the plain overloads and the nullable ones, and assert the same name comes out. I would drive this by iterating Enum.GetValues rather than listing members, so the next added member fails the test instead of failing in production. One more case should pass an undefined numeric value cast into the enum and assert NotSupportedException. Another should confirm the nullable overloads' null handling is unchanged.